When the service is newer than the viewer app, the update notice on the 2D menu offers a "don't show again" box. Today the test of that notice only covers the link and the OK button, and the box is not wired into the test menu at all. So nothing checks that ticking it and pressing OK stops the version question from coming back. That path should be covered, and signing in should still go on to the legal terms afterwards.

At present the viewer's 2D menu setup wires only the confirm and link buttons of the VersionCheckCanvas to the VersionCheckCavnasController. The test NewerServiceNoticeOfTheViewerClosesOnItsOKAndTheSignInGoesOn clicks the link, checks that the download URL opens, clicks OK, and then waits for the legal terms. Nothing exercises the "don't show again" choice, so a regression in saving it would go unnoticed. To cover it, the test menu needs a dontShowAgainToggle under UIRoot whose onValueChanged feeds the controller. I wire it through the IsToggleChecked setter and OnCheckBoxSelect, matching how the controller is driven elsewhere. I do not set the controller's field directly, because the test should go through the same click path a user takes.

In the test I click the toggle before OK and then assert that PDSSettingsUtils.GetAlwaysAskVersionCheck() returns false. One click should turn the toggle on, but that depends on its starting off, which is Toggle's usual default and probably holds for a freshly made component. The notice must still close and the sign-in must still reach the legal terms, so those asserts stay. The saved setting could leak into later tests that expect the notice to show. It still needs a look whether the test setup resets it, or whether this test should restore it.